The paid rename dialog takes diamonds from the player before the server has accepted the new name. If the rename fails, for example because the nickname is already taken, the player still loses the diamonds and keeps the old name. Diamonds should only be charged once the server has actually applied the rename.

Today the rename handler checks that User.Me.CurrentDiamond is at least SettingManager.SharedInstance.ChangeNameCost. It then calls User.Me.SpendDiamond and DataAnalysisManager.OnUseDiamond right away, and only after that calls UserManager.SharedInstance.ChangeDisplayName with RefreshUI as the callback. When the server rejects the name, the "该昵称已存在" message appears, but the charge and the analytics event have already happened. I'll keep the balance check where it is, so players who can't afford the rename are still turned away before any request is sent. The spend, the analytics call and RefreshUI all move inside the callback passed to ChangeDisplayName. I'm assuming that callback only fires on success. That needs confirming in UserManager, because if it also fires on failure, this change fixes nothing.

One edge case is that the balance can drop while the request is in flight, so the charge could happen even though the earlier check no longer holds. That stays possible with this change. The class summary comment also needs updating to say the diamonds are charged after the rename. A test should log in with 60 diamonds, try a name that already exists, and assert that the message appears and the balance is still 60. It should then rename to a free name and confirm that the rename succeeds.